When a configuration directory is downloaded, the local copy is deleted before the server is contacted. If the server can't be reached or the read fails, the machine is left with no local folder until a later download works. The local copy should survive a failed server read.

Right now DownloadDirectoryToLocalDestinationAsync calls DeleteDirectory(destinationPath) first, ahead of building the server-relative URL, loading rootFolder and awaiting context.ExecuteQueryAsync(). The comment at that spot admits the cost: if reading from the server fails, the local folder is already gone. What I want is for the delete to depend on the server having answered. So I'll move DeleteDirectory to directly after ExecuteQueryAsync succeeds and before any subfolder or file work. A failed ExecuteQueryAsync will then throw before the local folder is touched. I'll also rewrite the comment so it describes the new ordering.

I'm choosing not to download into a temporary folder and swap it in. That would need more restructuring, and the real gap is an unreachable server. A later failure on a single file still leaves a partial tree, as it does today. Tests should check that a failing ExecuteQueryAsync leaves destinationPath and its contents in place, and that a successful read still clears the folder before it is repopulated.